The arrow wrapper hands its native arrow to InitGeoObject as the geo-object type nested in CaltanorArrowObjectDllWrapper. That does not match the shared CaltanorGeoObject pointer that base initialisation works with, so the wrapper may fail to build. The arrow should initialise through the shared geo-object type, the same way the other wrappers do.

Both construction paths, the referenced one that takes nativeArrowObject and the owned one that uses num2, call InitGeoObject with a pointer cast to CaltanorArrowObjectDllWrapper.CaltanorGeoObject*. The engine entry points in Interop, such as GetBoundaryDotNetWrapper and GetGeometryTypeGeoObjectDotNetWrapper, take the top-level CaltanorGeoObject*. The new 2D view wrapper also passes that type to InitGeoObject. So InitGeoObject probably expects that type too, and the nested pointer type is distinct from it.

I am keeping the existing cast and adding an outer cast to CaltanorGeoObject*. That leaves the address alone and only changes the pointer type, so the native arrow is still treated as a geo object the way it was before. The curve wrapper needs the same two edits. Other wrappers that use their own nested CaltanorGeoObject still need a look. A test should check that referenced and owned arrows both build and report the arrow geometry type.